GroupPage no longer compiles now that its layout is built in C# rather than generated from markup. The named views it shows, hides and locks (toolbar items, group name entry, radio buttons, youth and adult lists) are not declared anywhere. The page must build and behave as before.

This part of GroupPage already carries MemberNotNull attributes that name ToolBarSaveItem, ToolBarDeleteItem, ToolBarAuditItem and the other views. The rest of the page's code also uses the page, for example the YouthList and AdultsList rows that the new row template classes build hook its DeleteYouth and DeleteAdult handlers. Until now, the markup compiler probably declared these as fields. Once the page builds its own content, nothing declares them, so every nameof and every reference fails. MemberPage has the same problem, and there I declare its named views on the partial class.

I declare them here as plain private fields on this partial, with the same names and types the code already expects: ToolbarItem, Entry, Label, RadioButton, ImageButton, Image, ListView, Grid and VerticalStackLayout. That keeps the existing references and the MemberNotNull contract unchanged. The method carrying those attributes must assign every one of these fields, or nullable analysis warns. A check should confirm that the page builds, and that the save, delete and audit toolbar items and both member lists behave as before.